The updater and error reporter fail silently. When downloading a new version throws an I/O or other exception, the user sees nothing. When sending an error report fails, that failure is swallowed too. Error reports built from exception messages, stack traces and inner exceptions are sent as raw form data, so any special characters in them corrupt the post. Download failures should be shown to the user. Reported text should arrive intact. Download responses should be released properly.

Today the download path has two empty catch blocks, one for IOException and one for Exception. If saving or launching the new version throws, the user gets no explanation, while a non-OK status already raises a "Download Failure" box. I'll show ex.Message in both catches under the same caption so every failure looks alike. httpWebResponse is never closed on either branch, so I'll close it before Process.Start on success and after the status message on failure. A try/finally or using block would cover exception paths too, but the surrounding structure makes a direct Close on each branch the smaller edit. The exception paths themselves still need a look.

In the report builder, e.Message, e.StackTrace and e.InnerException are appended straight into postData. Stack traces contain spaces, colons and line breaks, and any & or = splits or corrupts the form fields. I'll wrap each value in Uri.EscapeDataString, calling ToString on the inner exception explicitly. EscapeDataString has length limits on older frameworks, so very long stack traces are worth checking. The final catch around the post is also empty. I'll show the message only when bMessagebox is set, so silent reporting stays silent. Tests should check that a message containing & and newlines arrives whole, that a thrown download error produces a dialog, and that a failed post stays quiet when bMessagebox is false.